The test setup claims to redirect %LocalAppData% to a scratch folder, but on Windows .NET's LocalApplicationData lookup does not read that variable. The setup and its comment should only do, and only claim to do, what actually takes effect.

The module initializer in TestEnvironment creates a temp folder and sets both XDG_DATA_HOME and LOCALAPPDATA to it. Off Windows, Environment.GetFolderPath(LocalApplicationData) resolves through XDG_DATA_HOME, so that assignment does redirect the data directory. On Windows, GetFolderPath asks the shell for the known folder rather than reading LOCALAPPDATA. The process-wide LOCALAPPDATA override therefore probably does nothing for the code under test. It would still be inherited by any child process a test starts, and it makes the doc comment promise an isolation that Windows runs don't get.

I will drop the LOCALAPPDATA assignment and reword the summary so it describes the data directory as LocalApplicationData, which is XDG_DATA_HOME off Windows. I'll still check whether anything in the project reads LOCALAPPDATA directly, because such code would lose its redirection. It is also worth confirming whether Windows test runs touch the real local app data folder.